Going back through the portrait home's floor-plan levels one step at a time logs errors every frame once a floor or BHK list closes while the monogram or autograph tower flag is still set. Backing out should give a clean log, with the zoomed image still reset and the orientation kept portrait.

The per-frame block that runs while no full-size view is open forces portrait. It then resets the FingersDrag on the last opened floor-plan image of whichever tower flag is set. For monogram and autograph it indexes monoGramAssets or autoGraphAssets by currentBHKPanelIndex, then bhkNum by currentBHKImagePanelIndex. The comment assumes those indices stay valid while the flag is set. That no longer holds: per the updated comment, GoBackDelay3/4 set them to -1 when their lists close, while the tower flag is still on. A -1 index then throws every frame. I could clear the tower flags when the lists close, but the flags probably still matter for later navigation. Guarding the two branches with checks that both indices are non-negative is narrower. The signature branch uses only currentImageIndex, so I leave it alone, and I rewrite the comment to state the new invariant.

The test should back out five levels from a zoomed plan and capture stderr, asserting that the log is empty. It should also check that portrait holds at each step and that the zoomed image's scale returns to one. The scene-switch tests move to "LoadingSceneHome" alongside this, but that is a separate change.